When a player taps to buy a character without enough coins, nothing useful happens. Other shop purchases open the sale dialog in that case, and character buying should do the same. Tapping buy also redraws the character screen immediately, and that redraw misbehaves.

Right now the character buy action calls GlobalPurchaseManager.Instance.Buy with null as the money manager, so a short-coins purchase has nothing to fall back on. That is probably why the sale dialog never opens for characters, while the other purchases hand in a MoneyManagerGeneric. Right after Buy, the action also calls RefreshInterface on onClickChangecharacterToBuy. The comment says this redraws at once, before any result, and the listener redraws again on success. That early redraw replaces the running action with a fresh one. NGUI runs the new one in the same click, which buys again, refreshes again, and so on.

I'll build one OnPurchasedCharacterListener and pass it both wrapped in a MoneyManagerGeneric and as the purchase listener, which matches the other purchases. I'll drop the immediate refresh and let the listener redraw on success only. A failed or cancelled purchase then leaves the screen as it was, which seems right. A test should check that too few coins opens the sale dialog and charges nothing. It should also check that a funded purchase charges once and is saved across a restart.